The try-get helpers that the remoter task code uses to fetch workers from a task instance and to decode received bytes take their result by `ref`. They only ever hand a value back, so every caller has to pre-initialise a variable just to satisfy the signature. The compiler also cannot confirm that the helper sets the result on every path. The same pattern appears across the P700 and P500 remoter code. These lookups should follow the usual .NET Try pattern, with the result as an output-only value, so the intent is clear at every call site. Existing behaviour must not change.

Today this file fetches the ResourceWorker, MainWorker, CheckWorker and UIWorker through `task_inst.TryGetObject(name, ref x)`. It decodes a `FileDataStruct` from `dataBytes` through `RemoteTaskConstClass.TryGetObject(dataBytes, typeof(FileDataStruct), ref obj)`. Each caller declares the variable as null first and then checks it for null afterwards, returning early or skipping work when the lookup yields nothing. The `ref` tells a reader the helper might read the incoming value, but nothing here relies on that. The value is always null going in and only the result matters.

The fix is to make the result an `out` parameter on `TryGetObject`, the generic form the P500 code calls with an explicit type argument, and `TryGetJson`. Then every call site switches from `ref` to `out`. I prefer this to turning the helpers into plain getters that return the object. That would reshape every call site and lose the bool that `RemoteTaskConstClass.TryGetObject` and `TryGetJson` return and that callers test in `if` conditions. Keeping the Try shape means only the argument modifier changes at each call. I am leaving the existing `= null` initialisers in place. They become redundant but harmless, and removing them is churn I don't need here.

The main edge case is the failure path. With `out`, each helper has to assign the result on every return, and the compiler will enforce it. The helpers should set null or default when the key is missing or decoding fails. The callers already start from null and treat null as "not found", so their behaviour stays the same. In the receive path, the null check on `obj` after a successful decode stays as it is.

The helper declarations still need updating, and every other caller across the remoter projects has to move to `out` in the same step, or the build breaks. The P500 Impl and Abs files are among them, and I should search the whole solution for remaining `ref` call sites. Tests should pin down the following:
- A missing key leaves the worker null, and the caller returns early.
- A present key returns the registered worker.
- `TryGetObject` on undecodable bytes returns false with a null result.
- `TryGetJson` on incomplete data returns false.